When the monitor connects to the servers, the connection-success handlers update form controls straight from the worker thread that reports the connection. That is cross-thread UI access, and a failure partway through can leave the shared lock held, so later callbacks stall. Results are also mixed up: whichever server's table is stored first lands in the "SQL1" slot, so with two servers the first server's details can appear under the second. Each server's data should always land in its own slot, and refreshes should update the form reliably without hanging.

Right now Server1_ConnectionSuccess and Server2_ConnectionSuccess run on whatever thread raises the ConnectionSuccess callback, which is the worker. From there they take hashMutex, bump testCount, and set images on detailsTitle, SettingsTitle, communityLabel and other controls the UI thread owns. ReleaseMutex is the last statement in the try block. If anything before it throws, the catch only shows a message and the mutex is never released. Any later callback waiting in WaitOne would then block.

I'll make each handler check InvokeRequired first and, if set, re-enter itself on the UI thread through Invoke with a CoreDBdetails.ConnectionSuccess delegate, then return. I'm choosing Invoke over BeginInvoke because it blocks. The worker doesn't move on until the UI pass has counted the server and updated the controls, so testCount against machineCount stays in step with the order the callbacks arrive. The mutex is taken only in the UI-thread pass. A Mutex belongs to the thread that acquired it, so the release has to come from that same thread. I'll record the WaitOne result in a local held flag and release in a finally block only when held is true. That covers the exception path and the ThreadAbortException catch, and it avoids releasing a mutex this thread doesn't own.

The slot mix-up comes from choosing the slot by whether MainHash["SQL1"] is already null. Both servers' tables arrive on their own timing, so that is a race. I'll pick the slot from enableReport == 1 instead. enableReport probably identifies which server the current table belongs to, but I still need to check how it is set on every call path. Other places that fill the slots, such as the services-list refresh, also touch the UI, so they need the same look at which thread they run on.

Tests should check that after a refresh Sql1Hash holds the first host's values (its ServerName) and Sql2Hash the second's, whichever server answers first. They should also check that control changes such as MakeReportPictBox's EnabledChanged fire on the UI thread, and that a second refresh still completes, which shows the mutex was released.